The game reads and writes its save file at "Assets/data.json" relative to the working directory. That path only resolves when the process happens to start in the right folder, and a built player has no Assets folder at runtime. The save should live where Unity ships runtime data, StreamingAssets. It should be found without depending on the current directory, so both the built game and the test harness read and write the same file reliably.

At present every script that touches the save (Result, GameOverDetector_script, Saikou, Select, ResultSerihu) passes the relative string "Assets/data.json" to File.ReadAllText or File.WriteAllText. Because of that, the Play test base sets up a temp folder with an Assets subfolder, copies the file into it, and calls Directory.SetCurrentDirectory. The console host also changes directory to AppContext.BaseDirectory. This works, but it ties the game to process-wide state, and Unity's Assets folder is not where runtime data belongs. I plan to change ClearData to the bare "data.json" and resolve it with Path.Combine(Application.streamingAssetsPath, ClearData) at each read and write.

In the test harness, the Play constructor then copies the shipped StreamingAssets/data.json into the temp folder and points Application.streamingAssetsPath at that folder, so no directory change is needed. The host loses its SetCurrentDirectory call and its System.IO import. For the harness this depends on our Application stub letting streamingAssetsPath be assigned, which I should confirm. The build output also needs to copy StreamingAssets/data.json, probably a project-file change. The Save property has to use the same combined path. Tests should check that a finished stage writes the expected numbers to the temp copy, and that the shipped file is left untouched.